When a player uses a gamepad, the action popup that opens from a free planet or from a dish cannot be cancelled with the pad. Escape on the keyboard closes it, ends the pending action and returns what it cost, but the pad's B button does nothing there. That leaves pad players stuck committing to an action they started by mistake. Pressing B should behave exactly as Escape does for every such popup action: close the popup, end the action, return the cost, and leave things such as a structure's rotation untouched. Both inputs should be covered by a test.

The scalable modal operation builds its popup, sticks it above the target node's view and wires `ApplyAction` to the popup's action. Escape already dismisses that popup, and dismissing it cancels the operation and returns the cost. Nothing binds the pad's cancel button, so with controller support on, B never reaches the popup. That is the whole gap.

The fix belongs where the popup is created. I'll set up a `PadNavGroup` for the operation that maps `PadBtn.Cancel`, with a "cancel" hint at cancel priority, to `_popup.Dismiss`. I'm routing B through the popup's own dismiss rather than cancelling the operation directly. That way B and Escape share one path, so the refund and any cleanup cannot drift apart between the two inputs. Calling the operation's cancel from the pad binding could leave the popup behind, or skip whatever the dismiss path does.

Testing this with a pad needs controller support turned on before the game starts. `PadPopupTests` already does that with an awkward trick: a static `WithPad` that sets `FeatureFlags.ControllerSupport` while passing the seed, plus an explicit `IDisposable.Dispose` to reset it. I'll move this into `StartedGame` as an optional `pad` constructor argument and reset the flag in its `Dispose`. `PadPopupTests` then simply passes `pad: true`. The new test class here wants the existing helpers, so `FreePlanets` and `Build` become internal. The test also needs the `ModalOps` namespace for `ModalOperation`.

The test should pin down parity across every popup action. It builds a dish, then for both Escape and the pad's B it starts each action in turn on the first free planet, or on the dish for `rotate_structure`. The actions and costs are beacon 1, tow 3, transpose 3, setup_sensor 4, and rotate_structure and fund_research at 0. For each, it checks the operation is open and the cost was taken. Then it presses the key, runs 30 frames, and checks that no modal operation or popup remains and the cash is back. It also checks that the dish's rotation is still 0, which catches a cancelled rotate leaking its preview. The zero-cost actions still matter, because they must close cleanly too. Finally, it asserts that no exceptions were logged.